In the play history dialog, switching tabs while loot history pages are still loading can mix stale results into the freshly cleared history. A loot page response from before the switch still gets appended, and the cinematic tab's page responses can land after another refresh has begun. Separately, the "load more" decision uses the page size, so a final page that happens to be full keeps triggering requests. Only responses for the current load should be applied, and paging should stop once the server signals that no data is left.

Right now SetHistoryDefsFromServer sets waitingForResponse, clears the defs and fires GetPlayHistory for each page. Each callback unconditionally calls AddPageToPlayHistory and then onPlayHistoryDefsSet. The loot tab's scroll paging sends GetPlayHistory(++lootPageNumber, LootPageLoaded) in the same way. Nothing ties a response to the load that asked for it. So when ClearHistoryDefs runs for a new load, an older in-flight response can still arrive and write into the just-cleared list. The cinematic tab decides whether to request more with reversedDefs.Count > itemsPerPage - 1. That is a guess, and it is wrong whenever the last real page is exactly full.

I want a generation counter on the dialog. SetHistoryDefsFromServer increments it and captures the value, and its callbacks return early when the counter has moved on. The loot paging captures the current generation without bumping it, because a scroll page belongs to the load already in progress. If a loot response comes back stale, I still have to clear waitingForLootResponse, or scrolling stays locked. Simply ignoring late callbacks by checking waitingForResponse would not work: a new load sets that flag too, so old and new responses would look the same.

For the end condition I switch to the NoDataLeft marker on PlayHistoryDef. I should check that the server actually sets it on the final page, probably, and that the loot path honours the same marker. Tests should cover these cases: a response from an older generation leaves the defs and callbacks untouched; a stale loot page resets the waiting flag; and a full final page carrying NoDataLeft stops further requests.